Clicking search or the invoice download while a fetch is still running should do nothing. Today such a click is only half ignored: it wipes the shown list and changes the pending search text and download mode. The running request then finishes against that altered state, so results or exports come out wrong.

In the search click handler, `download` is reset, `mData` is cleared and rebound to `lstproduct`, and `Searchtxt` is overwritten, all before `RunWorkerAsync` is called. Only that call throws when the worker is busy, and the catch turns the click into a seeming no-op, as the comment says. By then the state the running `DoWork` and completion depend on has already changed. The invoice handler has the same problem: it sets `download = true` before starting. If a search is in flight, its completion probably takes the download path instead of filling the list.

I'll check `backgroundWorker1.IsBusy` first in both handlers and return before touching anything. That is simpler than trying to undo the mutations in the catch. The outdated comment about relying on the exception goes. The sibling pages share this pattern, so they get the same guard. A test should click search during a running fetch and confirm that the list, `Searchtxt` and `download` are unchanged. It should also click download during a search and confirm the search still fills the list.